Every read of the item, popup or chat rows re-splits the whole text table on tabs and allocates a fresh array of rows. These properties are read often, for example while building UI lists and dialogue, so this adds needless work and garbage each time. The tables do not change after loading, so the rows should be split once and reused, giving the same [key, text] results as now.

Today `_array_items`, `_array_popup` and `_array_chat` each call the private helper `_rows(table)`. That helper looks up `_Text[table + _language]` and runs `System.Array.ConvertAll` over it, splitting every line on '\t'. So every property access builds a new jagged array and a new string array per line. `_Text` is filled once in `Awake` from the resources, one entry per table and language index (the loop runs `i` over 0 and 1). Nothing in this class changes the lines after that, so the repeated split is pure waste.

My plan is to split each table once in the same `Awake` loop and store the result in a static dictionary keyed the same way as `_Text`. The properties then only do a dictionary lookup on `"items" + _language`, and so on. Keying by table plus language, and not caching only the current language, means a change of `_language` at runtime still returns the right rows with no rebuild. The dictionary is static like `_Text`, and it fills in the same `Awake` loop where `_Text` is filled. The name `_rows` now belongs to the field, so the old helper method has to go. One behaviour change: callers now share one array, so code that writes into the returned rows would alter the cache. Callers probably only read, but that still needs a look. A test should check that each property matches a fresh tab-split of `_Text` for both languages, and that two reads return the same instance.